The trimming engine lives in a separate engine namespace plus a Windows Phone Runtime component, so its rules (parsing results, key-frame lookup) can only be exercised on a device. I want the engine as one managed class that ordinary automated tests can run, with the app still compiling against it.

Today the app class imports the VideoTrimmerEngine namespace and VideoTrimmerWindowsPRTComponent, and its ParsingStatus property uses the bare ParsingStatus type from that namespace. Once the engine becomes a class named VideoTrimmerEngine with ParsingStatus as a nested enum (as the new tests use it, with InitEngine returning VideoTrimmerEngine.ParsingStatus values), both using directives have to go. A class can't be imported with a plain using, and nothing here should need the runtime component. The property's type must then be qualified as VideoTrimmerEngine.ParsingStatus. I prefer qualifying over an alias because the property shares the enum's name, and the full name keeps it clear which one is meant.

Other pages that compare against ParsingStatus values, or call into the runtime component, probably need the same treatment. I still need to check them. The tests should pin down the InitEngine result for each case. A good clip gives ParsingDone, a missing file gives StreamNotReadable, plain text gives InvalidMP4, audio only gives IncompatibleMP4, and a truncated clip gives CorruptMP4. They should also cover key-frame lookup at or before a given time, clamped at both ends.